The theory that checks each report prints the figures of the test data carries many cases whose expected-text argument is empty. Those cases, such as the menu schedules, nutrition lists, graphs, cooking arrangements and expenditure reports, never check that any figure reaches the output. They only show that the report runs. Under a test named for printed figures, they pass without proving what the name promises and make the theory look more thorough than it is. I want this theory to hold only cases that assert concrete text from the test data, so a pass really means the figures printed.

The theory ReportPrintsTheFiguresOfTheTestData takes a report class name, a print number, a semicolon-separated condition string passed to subSetCondition, and an expectation string. The summary says the expectation lists text that must appear on some line of the report, separated by ";". The cases with real expectations use "|" inside each group and sometimes a leading "!", for example "6|1|月|試験ごはん" for clsPrintHozonNisshi or "8:30|00|9:30;!試験ごはん" for clsPrintSagyouKoutei. Many rows, though, pass "" as the expectation.

For those rows the body probably finds nothing to look for and passes once the report is built and printed. clsPrintKondate, clsPrintKonList, clsPrintEiyoList_M, clsPrintGekkanKon, clsPrintShuukanKon, clsPrintEiyoHoukoku_M, clsPrintShnKsiEiyoList, clsPrintChouriTehai, clsPrintShishutsuKingaku_M, clsPrintKyuushokuJininDaichou, clsPrintEiyoList_Y, clsPrintSesshuList_M, clsPrintPFCGraph, clsPrintShnKsiGraph, clsPrintKonPlanList and clsPrintGakkouEiyouHoukoku2_1 are all in that state. The test name promises that figures from the test data appear, and for these sixteen reports nothing of the kind is checked. That is the gap: a green run says less than it seems to.

I see two options. I could write real expectations for each of the sixteen, but I don't yet know which strings those layouts emit for the seeded data. Graphs such as p_PfcGraph and p_KouseiGraph may print no text I can match at all. Guessing strings risks brittle or wrong assertions. The other option is to take the empty-expectation rows out of this theory so that every remaining case asserts something concrete. I'll do that. It narrows the claim to what is checked, and each report can come back with a real expectation once its output is understood.

The cost is coverage. Those rows at least exercised each report's condition setup and print path, so removing them drops that smoke check. If that check still matters, it should probably live in a separately named test whose name says it only runs the report. Whether such a test already exists or needs adding needs a look across the test project, and I won't assume either way. The condition strings for the dropped rows are worth keeping somewhere, because the argument shapes differ by report: month-only "202006", a year range "202004;202103", and trailing flags like "jisseki;実施;no;0;9999;0".

The rows that stay keep their arguments exactly: clsPrintHozonNisshi, clsPrintKenshoku, clsPrintKyuushokuNisshi, clsPrintZanshoku, clsPrintAlrKonList_1, clsPrintGakkouEiyouHoukoku1, clsPrintSagyouKoutei, clsPrintVisualKon and clsPrintShnMasList. The method signature and the body starting from ComCalHost.modStart.fncInitKey() stay as they are, so no other call site changes. The summary comment still fits and needs no rewording.

After the change, every case in the theory should carry a non-empty expectation. A useful guard would be for the body to fail when prm_strExpect is empty, so nobody quietly re-adds a case that checks nothing. That is optional, and I'd check first that no other caller relies on passing an empty string. The remaining cases should still find their strings, such as "試験ごはん|5000|500|10" for p_Zanshoku and "1.試験ごはん;2.試験ミルク" for p_VisualKon, which confirms that the test data and matching logic are unaffected.